Several lobby UI scripts use generic local names like `gameObject`, `component` and `num`. In `LobbyProfileItemList.CreateItem`, the local `gameObject` shadows the MonoBehaviour's own `gameObject` property, which makes the code confusing to read. Rename locals descriptively without changing behavior.

`CreateItem` instantiates the ProfileItem prefab from Resources. It parents the instance under `grid`, resets its scale and position, initializes its `LobbyProfileItem`, and adds it to `listItem`. The local holding the instance is called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. A reader or a later edit could easily confuse the list item with the list's own object, for example by trying to reach the list's own object through an unqualified `gameObject` and getting the new item instead.

I'm renaming the local to `itemObject`. This fits the naming pass across the related lobby views, where locals become `itemObject`, `buttonObject`, `scale` and similar. It is a pure rename, with no change to the order of calls, the prefab path, or the `Init` arguments. Adding `this.` instead would still leave the local shadowing the property. Since behavior doesn't change, no new test is needed. It is enough to check that the script still compiles and that profile items still appear under the grid.